The test helpers that load a story level for a fight are duplicated. SpecialEventTests has its own WinLevel, which repeats CombatTests' level-loading steps almost line for line, so the two copies can drift apart. When a test plays several levels in one running game, the wait for "fight ready" can also pass too early, because the HUD from an earlier fight is still referenced and already looks ready. Tests need one shared way to load a level of story 1 in the already running game, and that wait must only pass once the new fight has really started.

Right now StartFight in CombatTests starts a new game, runs prepare, and then does the level loading inline. It sets the player's mash for the hero, selects story 1 and the level, and calls SetChances on the easy settings. SetChances sets the base and increment brawl chance and zeroes the enemy special chances. Then it shows the transition, calls LoadLevel on Easy, and waits until CombatHud is non-null and its bottomCanvasGroup alpha is 1. WinLevel in SpecialEventTests rebuilds that same sequence by hand, because StartFight always begins a new game. Its version waits on isInCombat as well, which StartFight's wait does not.

I want to split StartFight. The part after prepare becomes a helper that loads a level in the game that is already running. StartFight still starts the game and runs prepare, then calls the helper, so its callers see no change. WinLevel then just calls the helper with hero 1, a brawl chance of 0 and the index, followed by its Play and result screen steps. SetChances has only these two callers as far as I can tell, so I would fold it into the helper rather than keep it internal. That should be checked across the test project before I remove it.

The subtle part is the wait. On a second level in the same game, combat.CombatHud still points at the previous fight's HUD, and its alpha may already be 1, so the old condition could return before the new fight is live. Adding combat.isInCombat to the condition, as WinLevel already does, closes that gap. That holds for the winning path, where the previous fight ended with isInCombat false. The comment should say why the extra check is there.

One behaviour shifts slightly. WinLevel used to read levels.story.levels[index], and now it always sets story 1 explicitly. That is fine if the special-event tests only run story 1, which their comment says they do. The tests to re-run are the existing combat tests and the multi-level special-event flow. The thing to pin down is that each level's fight is actually in combat with the countdown finished before Play begins, and not matched against a leftover HUD.